The card job tests (and the template and estate-bank job tests like them) let a test join a controller. That controller stays in the program's shared state after the test finishes. Later tests can then pick up a controller left behind by an earlier one. The outcome depends on run order. Each test class should leave the shared controller state as it found it, so every test starts clean.

CardJobTests builds its data in the constructor. It inserts a procedure and an action and sets GartaroState.CurrentUser2. It implements only IClassFixture(Of DatabaseFixture), so nothing runs after each test. When a test joins a controller, the base controller's static instance, the private shared field m_Inst on GARTAROBaseController, keeps pointing at it after the test. xUnit builds a fresh class instance per test, so the right hook is IDisposable. Its Dispose runs after each test, in the same place the constructor does the setup. The field is non-public, so I reset it through reflection, looking it up with NonPublic Or Static and setting it to Nothing. That keeps test-only cleanup out of the production class.

I'm not resetting CurrentUser2 here. The constructor reassigns it for every test, so the stale controller is the leak I'm fixing. The field name is a string, so a rename would surface as a null reference in Dispose. I'm adding the same Dispose to TemplateJobTests and EstateBankJobTests, which join controllers the same way. A test should show that a controller joined in one test is no longer the instance a later test sees.